Several UI test classes each carry their own private copy of a helper that adds an ellipse node from the toolbar and drags it into place. The copies have drifted apart: one asserts that the node lands at the requested location, the others do not. I want that node-placing step defined once, on the test driver, so every test class uses the same behaviour. Then a misplaced node fails the test at the point of placement rather than later, and future tweaks need to be made in one place only.

Today this test file, and at least two others, each define a private static AddNodeAt(Driver, x, y). It clicks "tsbInsNode", takes the last entry of Shapes, and drags from (30, 15) to (30 + x, 15 + y), so that the node's corner ends up at (x, y). Only one copy asserts `new Point(pX, pY) == lShape.Location` after the drag. In this file the helper just returns the shape, so a drag that misses its target would only show up later as a confusing failure somewhere else, or not at all.

Duplicating it again would keep the drift, and a shared static helper class would be one more place to look. The helper only drives the Driver's own Click, Shapes and Drag, so it belongs on Driver as an instance method, AddNodeAt(int, int). I'll take the stricter version with the location assert and use xUnit's Assert with its full name there. I'll index Shapes by Count - 1 instead of calling Last(), so Driver does not depend on LINQ. Every call site becomes lDriver.AddNodeAt(x, y), and those that cast to Node or keep the Shape still work, because the return type is still Shape.

Call sites in this file gain the assert. The positions used here, (100, 100) and (300, 250), match ones that the asserting copy already handles in the other file, so they probably still pass. I still need to run the group, image, save-image and print tests to confirm. The file-local Connect helper stays as it is. The assert inside the helper is itself the check on placement: any test that adds a node now fails immediately if the node does not land exactly where it was asked to go.